The PDF font-loading code in the PCL renderer refers to its core types by names that have nothing to do with fonts: the loaded font object, the font program, the Type 1 and Type 3 programs, the table of named encodings, and the CMap class all carry names like docking panes, form sites, toolboxes or serializers. Anyone reading or debugging font loading has to learn these by heart. Each type should be named after what it actually represents, consistently across the renderer, with no change in how fonts, encodings or CMaps are loaded or rendered.

The loader builds a DockingPaneLayout for every font: LoadSimpleFont, LoadCompositeFont, BuildCidFont and LoadType3Font all create one, fill it through LoadFontProgram, BuildEncoding and BuildWidths, and return it, or null when no program resolves. Its HideActivity.Program is typed FormSite, which is really the font program. When it is an embedded Type1 program it is cast to ControlSerializer to read the built-in encoding through FreePage, and a Type3 program is cast to PaneAttribute. Named encodings such as /StandardEncoding, /Symbol and /ZapfDingbats come from ToolboxDictionary.InsertClient, together with its lastUri table for Mac cmap lookups and its nameCollection fallback names. Every CMap comes from AssistantInvoker, through RegisterBookmark for the identity maps, HideActivity for predefined names and PublishNode for embedded streams.

None of these names tells a reader what the object is, and that is the whole problem. The behaviour is fine. So I want to rename the types to RenderingFont, FontProgram, Type1FontProgram, Type3FontProgram, EncodingGlyphNames and CMap. The CMap class is split across partial files, and one of them reads predefined CJK CMaps from installed poppler-data folders through CMap.PublishNode. It has to compile against the same class name, and so does RenderingContentParser and anything else that touches a font.

I am deliberately renaming only the types, not their members. HideActivity, EnableEmulator, CloseStub, CheckCondition, ReplaceOptions, RemoveMethod, ChangeDatabase and the rest are just as opaque. But they are referenced all over the rendering code, and renaming them in the same pass would make the change far harder to review for accidental behaviour changes. A using-alias in this one file is tempting because it is cheap. I reject it because it only renames things locally and leaves every other file, and every stack trace, with the old names. Member names can follow later once the type names have settled.

The edge cases are about names that might leak out of the type system. I still need to check for reflection, type-name string comparisons, serialization or logging that depend on the old class names. Partial-class declarations also need checking, because every part must move to the new name together or the class splits in two. The casts here matter too. The Type1 cast is guarded by a FontProgramFormat.Type1 check, and the Type3 load uses "as", so it returns null rather than throwing. Both must still target the renamed concrete classes, otherwise the Type3 path quietly gets a null program. Comments that mention the old names should be updated as well. The Russian summary on BuildEncoding can stay; it is accurate.

Beyond this file, every reference to the six types across the renderer has to change in the same step: font caches, the glyph-drawing code, the content parser's text handling, and the CMap files. The build is the first gate, since a missed reference simply fails to compile. I also need to make sure none of the new names collides with an existing type in the Mivoza.Pdf.Render.Pcl namespace or with any namespace the files import.

Tests should pin down that nothing observable moved. One simple TrueType or Type1 font with /WinAnsiEncoding and Differences should produce the same codes and widths. A Type0 font with /Identity-H should get a horizontal two-byte CMap, and one with /Identity-V a vertical one. A Type3 font should still yield a non-null Type 3 program with its FontMatrix applied. A font that resolves no program should still come back as null from the loader.